The date helpers in HolidayCalendar work, but their parameters and locals have meaningless names such as w, x, y, z and aa through aj. Anyone checking the Easter computation, the Italian holiday rules, the business-day countdown that skips August, or the number-list parsing has to reverse-engineer what each letter means. I want every name in these methods to describe its role, in Italian like the rest of the file, so the rules can be checked against their doc comments. Behaviour must stay exactly the same: same dates, same holidays, same reminders, same parsed lists.

The class holds five pieces of logic. EasterSunday runs the Gregorian computus: golden number, century, epact and weekday correction, producing a month and a day. IsHoliday treats Saturday and Sunday as holidays, then Easter Monday, then a month-by-month switch of fixed dates. SubtractBusinessDays counts back a given number of days, skipping August days, then steps back one more day and keeps going while IsHoliday is true. ParseNumberList splits on comma, semicolon or space, keeps integers, optionally rounds them to whole days minus nine hours, removes duplicates and takes at most five. BuildReminders puts these together into reminder entries. The arithmetic is correct, but every value is a single letter or a two-letter code, so a reader cannot tell the epact from the weekday offset.

The job is a rename only. I give each step of the computus its usual meaning: aureo, secolo, annoDelSecolo, quartoSecolo, restoSecolo, correzione, correzioneLunare, epatta, quartoAnno, restoAnno, giornoSettimana, spostamento, mese, giorno. Parameters become anno, data, giorni, testo and conversione. In BuildReminders the HashSet becomes chiaviUdienze, the loop variable becomes termine, and the computed date becomes scadenza. Italian fits the existing doc comments and the names already used nearby, such as fascicoli, dallaData, impostazioni and etichetta. I leave the Resources.Labels accessors alone. Their names are unclear, but they belong to another type, and renaming them is out of scope for this pass.

I could also tidy the structure: drop the fully qualified System.DateTime, turn the empty-bodied for loop in SubtractBusinessDays into a while, or replace the query expression in ParseNumberList. I won't. Mixing restructuring with a rename makes it harder to confirm that nothing changed. A pure rename can be checked almost mechanically, expression by expression. For the same reason I keep the lambda and range variable z in ParseNumberList as they are, since they are local and short-lived.

The risk is collisions and missed uses. In IsHoliday I need three distinct names: giornoSettimana for the DayOfWeek, giorno for the date part, giornoDelMese for the day number. In BuildReminders, giorni already exists as a local taken from the tuple, so the computed date must not reuse it. In SubtractBusinessDays every reference to the running date has to follow the rename, including the holiday loop and the value the method returns. One rename is not purely internal: parameter names of public static methods are visible to callers that use named arguments. I still need to search the project for calls such as EasterSunday(w: ...) or ParseNumberList(x: ...) and update them. Positional callers are unaffected.

Nothing else in the file depends on the old local names, and the doc comments already describe behaviour in terms that match the new names, so I leave them unchanged.

Tests should lock in behaviour, not names. For EasterSunday, a handful of years with known Easter dates, including one in March and one in April. For IsHoliday, each fixed date in the switch, a weekend, Easter Monday, and a plain weekday that is not a holiday. For SubtractBusinessDays, a start date shortly after August, to check that August days are not counted, plus a case where the extra step lands on a weekend or holiday and has to move further back. For ParseNumberList: null for whitespace, mixed separators, non-numeric tokens dropped, duplicates removed, the five-item cap, and the conversion formula on a value such as zero, which Math.Max rounds up to one day.